The namespace folder cache in the properties performers is cleared at the wrong moment. It reacts to the project-changed support event, but the cached folders depend on the loaded project roots. It should be cleared when settings change, so that lookups do not return stale folders. Unused imports in these files should also go.

The event handler returns early unless the category is EVTCTG_Support. It then casts args.Message to SUPPORT_EVENTS and calls ClearCache only when the event is PROJECT_CHANGED. The comment explains that cached folders depend on the loaded project roots, so the cache must be dropped whenever those roots can change. The intended trigger is SUPPORT_EVENTS_SETTINGSCHANGED. I will switch the comparison to that value and reword the comment to match, rather than listen for both events, because the wanted behaviour is to clear on a settings change. I still need to check whether PROJECT_CHANGED on its own can change the roots. If it can, a stale cache is still possible.

While I am here, I am dropping the unused File, Notify and Persistence usings. In a sibling file, getInstance becomes GetInstance, so every caller of NamespaceFolderCache needs updating. A test should raise a support settings-changed event and assert that the cache is emptied. It should also assert that other support events and other categories leave the cache intact.